Many measured and calculated quantities, such as the Z, R, X and Percent fields of a distance test line element, are given their "effectively unlimited" upper and lower bounds as hand-typed literals: 1e16 and -1e16, also written 1e+16 and 1E+16 elsewhere. The same limit lives in dozens of places with no single definition, so it is easy to get wrong and cannot be changed consistently. All unbounded quantities should share one project-wide limit.

Today the DistanceTestLineElement constructor builds Z, R, X and Percent as Content instances with default 0, maximum 1e16 and minimum -1e16, each typed inline. Phi is the exception, with a real range of 360 to -360. The other data-manager classes repeat the same idea: the polarity and resistance rows, the impedance/Uk rows and the winding-resistance rows all pass the ±1e16 pair inline, with spelling that varies between files. None of these numbers is a real physical limit. They only mean "no practical bound", and nothing ties the copies together.

I am introducing named DoubleMax and DoubleMin values on a shared Constants class and using them wherever the ±1e16 sentinel appears. That is better than a private field per class, because the value is the same concept across the whole project. Only the max/min arguments change. Defaults, format types, the trailing boolean and the placeholder text ("na", "Infinity") stay exactly as they are. Real bounds also stay untouched: Phi's ±360, ITest's 10/0 and StateTime's 999/1. I need to be careful that DoubleMin means the most negative limit and not the smallest positive double, since the name could be read either way.

The Content fields must still be built before `this.Of = "Line length"`, because setting Of recalculates Percent, so the order stays as it is. The other files that still use the literal need the same swap, and I will search for every spelling. A test should check that Z, R, X and Percent report the shared limits, that Phi keeps ±360, and that setting Of still updates Percent without error.